The 6416Y2 console card's device definition still uses the old identifiers for device type, sample-rate and clock-source capability, control/clock master capability, remote control group, VDC ports and the validation message IDs. The shared enumerations now use a single naming scheme that the other Pro64 device definitions are moving to, so this card no longer lines up with them. It should describe itself with the shared values: a console card, slave-clocked control master, remote group off, Pro64 clock source only, and two UART VDC ports of RS-xxx serial type. Validation should check against the same values.

Today Init sets the card's TypeId to DeviceTypeId.DT6416Y2 and its description to "6416Y2". InitComplete chooses 16 or 8 channels per direction. The 16-channel branch enables the 44.1k and 48k sample-rate bits, and the 8-channel branch adds 88.2k and 96k. Both directions get base slot 0. InitComplete then sets the control/clock master capability to PeerCapable_LatentControlSync and the remote group to RemNIM. It enables only the Peer clock source and turns on the Digital_Gain and WordCounter VDC port flags. Finally it gives both VDC ports the DIGITAL_GAIN_ANALOG_GAIN_AND_MIC_ADC_PEAK_DETECT_ENCODE type. ValidateData rejects the device unless there are 2 Anet ports, the same capability and type values are set, both channel counts are 16, and the clock-source flags equal a 64-bit array that holds only the Peer bit. Each failure uses a Pro64ANIM_Validation_* string.

The trouble is naming. The shared enumerations now use DEVICE_TYPE_*, SAMPLE_RATE_*_CAPABLE, CTRL_*_CLK_*_CAPABLE, REMOTE_GROUP_*, *_CLK_SRC_CAPABLE, *_PORT_CAPABLE and STRING_*_INVALID. The sibling definitions for the ASI, 6416o and 6416dio cards are being moved to this scheme, and their shared validation strings become STRING_ANET_PORT_CT_INVALID, STRING_CTRL_CLK_MASTER_CAP_INVALID and so on. This card has to follow. Sample rates and the clock source also move to dedicated capable-flag enums, SampleRateCapableFlagID and ClkSourceCapableFlagID, in place of the rate and source ID enums. That fits better, because the values index bits in capability arrays rather than naming a selected rate or source.

Some of this is more than a rename, so I'm treating it as restating the card's configuration. The card is a console card, so I use DEVICE_TYPE_CONSOLE_CARD_1. It is control master with a slave clock, so CTRL_MASTER_CLK_SLAVE_CAPABLE. It takes no remote group, so REMOTE_GROUP_OFF. Its two VDC ports are UART0 and UART1, typed SERIAL_PORT_TYPE_RSXXX. The comment above the VDC flags has to change with them, because Digital_Gain and WordCounter no longer describe what is enabled. The 6416o definition uses SERIAL_PORT_TYPE_RSXXX for its first two ports as well, so the value is consistent across cards.

Pairing matters more than any single name. ValidateData compares against exact values, so InitComplete and ValidateData must use the same TypeId and the same capability value. The expected clock-source array must set the same PRO64_CLK_SRC_CAPABLE bit that InitComplete sets. Otherwise a freshly initialised card fails its own validation. The clock-source comparison is an exact equality check on the whole array, so any other bit already set in ClkSourceCapableFlags would still fail. I am not touching that behaviour, the channel-count rules, or the 8-channel branch's sample-rate set. Only the identifiers those paths use change.

Beyond this file, the ASI, 6416o and 6416dio definitions are moving to the same names at the same time. The 6416o and 6416dio ones also drop the Pro64ANetCom.Handlers using directive and their nested-class-qualified channel types. The enum and StringId definitions need a look to confirm that every new member exists and that the string-table entries behind the STRING_* IDs are present. Other device definitions that still use the old names need a look too, so the build stays whole.

A test should run Init and InitComplete with the sixteen-channel flag set and assert that ValidateData returns true. It should check that TypeId is DEVICE_TYPE_CONSOLE_CARD_1, the capability is CTRL_MASTER_CLK_SLAVE_CAPABLE and the remote group is REMOTE_GROUP_OFF. The VDC flags should contain the UART0 and UART1 bits, and both port types should be SERIAL_PORT_TYPE_RSXXX. Further cases should tamper with the type, the capability or the clock-source bits and assert a DeviceDataValidationException carrying the matching STRING_* message.